The custom screen-flow setup for the RFID kiosk collects the states it rewires into three lists named s_table1, s_table2 and s_table3. These names say nothing about their contents, so anyone reading or changing the login, tag and cost-center rewiring has to decode each LINQ query to follow the method. Give the lists names that describe what they hold. The kiosk's screen-flow behavior must stay exactly the same.

The method that adds the custom screen flow builds three temporary lists from transitionTable. The first holds every state whose transitions include Login, and each of those Login entries is pointed at KioskLoginAccepted. The second holds every state that has ValidTag or TagOrSerialEntry, and those states are routed toward the transaction detail screen. The third holds every state with a CostCenters transition, and that handler is wrapped so the kiosk step runs before the normal cost center flow. The names s_table1 through s_table3 hide this purpose, and they also suggest a table when each one is really a list of UIController.States.

I'm renaming them loginStates, tagStates and costCenterStates, which match the comments above each block. I'm keeping the local variables rather than looping directly over the Where query. Copying into a List first is probably intentional, because the loops write into transitionTable while they run. Each new name is used only inside its own foreach, so nothing outside the method needs to change, and the rename should not clash with any other identifier there. Behavior does not change, so no new test is needed. It is still worth checking that the project builds and that existing screen-flow tests, if there are any, still pass.